The taxonomy data-entry classes (taxonomy rows, the non-indexed variant, and taxonomy headers) no longer build. The shared data-access library renamed the members of its parameter-binding and operation-type enumerations, and these classes still use the old names. Other data-entry classes are being moved to the new names at the same time. I want these classes to compile against the current library and to save exactly as before. That covers row inserts, updates and deletes, the rules for adding, updating or removing a translation, and deleting a taxonomy by Codice.

Today the taxonomy save paths work like this. `DETassonomieRighe.Update` and `DETassonomieRighe_NI.Update` first write their row tables through `Update(GetIntDataTable(), False, …)` with insert, update and delete flags combined by `Or`. The values for that call come from `FieldsNameList`. Then they go through modified, deleted and added rows. For each one they fill `TassonomieTraduzioni.Param(n)` by hand and run `ExecDirectCommand` with insert, update or delete. Which one runs depends on `ThereIsTrad` and on whether `Descrizione` trimmed of spaces is empty. In `DETassonomieTeste`, one method deletes every Struttura_Gen row for a Codice with a single `Codice=?` command. `Update` writes only edits to existing headers.

The problem is only in the names. The code uses `ParameterTypeAvaiable.ParameterByPos` and `ParameterByOrder`, and `AvaiableOperationType.Insert`, `Update` and `Delete`. The library now exposes `INTERNAL`/`EXTERNAL` and `DB_INSERT`/`DB_UPDATE`/`DB_DELETE`, so every reference here fails. The other data-entry classes are moving at the same time: the structure rows, the structure headers, and the translation tables.

The operation names map one to one. The binding type needs more care. As I read the usage, the tables saved through `FieldsNameList` plus a DataTable take their parameters from the table's own columns. That fits `INTERNAL`, so `ParameterByPos` becomes `INTERNAL`. `TassonomieTraduzioni`, and the deleting table in `DETassonomieTeste`, have their `Param(i)` set explicitly by the caller. That fits `EXTERNAL`, so `ParameterByOrder` becomes `EXTERNAL`. This agrees with the structure-row class, which sets `Param` by hand and moves to `EXTERNAL`. I will still check the library's definitions to be sure the old and new values line up. If I got them backwards, the build would pass but the saves would bind parameters wrongly.

Another option is to add the old names back into the library's enums as aliases, which would leave this file alone. I'm not doing that. The rest of the data-entry layer is switching to the new names, and two names for each value would let the old ones spread again. Casting raw integers would hide the intent, so that is out too.

The `Or` combinations matter. The new operation members must still be distinct bit flags, or the combined value passed to `Update` will lose one of the operations. I need to confirm that in the library. The behavior itself must not change: the blank-text rule still uses `Trim(" ")`, `ThereIsTrad` is still kept in step after insert and delete, and `AcceptChanges` still runs whether or not a translation command ran. Other places use other renamed enums and need the same treatment. The taxonomy master-data form uses `Operation.AddNew` and `Browse`, which become `NEW_RECORD` and `READ_RECORD`, and the `TipoDati` value becomes `Dati_Anagrafici`. I should search the project for any remaining old names.

A test should first check that the project builds. Beyond that, it should save a taxonomy with one added row, one edited row and one deleted row, and check that all three reach the row table. For translations, it should check that a modified row with no translation and non-blank text gets a translation inserted. A row with a translation and blank text should have it deleted. A row with a translation and non-blank text should have it updated. It should also check that saving the same row twice updates rather than inserts. Finally, deleting a taxonomy should remove all its Struttura_Gen rows, and header saves should write only edits.